Users can only fix record timing through panel-area and similar edits. There is no way to give each load and unload grade a sampling schedule, meaning the interval for a grade's first, second and later readings. They want to set such a schedule and have every record's time recomputed, with undo available.

The data class keeps records in CurSampleData. Each record has a Grade, a Phase (0 for loading) and an Interval. Elapsed times come from reCalculateRecordTime, and derived values come from CalEveryRecord. To apply a schedule I need one pass that tracks k, the record's position within its grade. A new grade starts whenever Grade or Phase differs from the previous record, and then k resets to 0. The interval is taken from the load table or the unload table depending on Phase. If k runs past the end of the table, the last entry is reused, so a short table such as {5, 10, 15, 30} still covers long grades. After the pass I log the action, recalculate from index 0, and recompute.

The controller wrapper pushes the current data onto the undo stack before the edit. It then raises DataCellChanged so the form refreshes, the same way the other edits work. Empty arrays would make the index negative, so callers must pass at least one entry. A test should check that intervals are correct across grade boundaries, that the last entry is reused past the table's end, and that record times are recomputed.